The chat code has no type for a single chat message of a channel. Messages come in two ways: the chat server sends them, and the player sends them. Both need one shared shape: channel, server tick, sequence number, client time, message type, original and translated text with their language ids, sender info, whisper details, and display state. Times are in microseconds. Shared battle reports also need handling. They arrive as text followed by "#" and the report id, and the id should be split out so the chat shows only the text and can link to the report.

The file already has chat-related classes such as PeakChat, which builds a chat list, but no class for one message. ChatDetail.InsertMsgData probably needs one when it stores what the server sends, and ChatModel.GetDefaultChatForSendMsg probably needs one when it builds the player's outgoing message. I'll add a plain data class, Chat, with public fields in the file's m_ naming style. The constructor sets every string to string.Empty so callers never meet nulls. It sets m_target_lang_id to -1, meaning "no translation target", and m_report_id to -1, meaning "no report". The sender arrives as a comma-separated m_user_info_str and can later be resolved into a ChatUser in m_user_info. Whether that parsing belongs here or in the callers still needs a look.

For report shares, the content is "text#id". I'll use LastIndexOf('#') instead of Split, because the free text may contain '#' itself and only the last one separates the id. The content is trimmed only when the tail parses as a long. If parsing fails, the text stays as it is and m_report_id stays -1, so malformed input loses nothing. Messages of other types are not touched. This keys on Const.CHAT_MSG_TYPE.REPORT_SHARE, so that enum value must exist.

Tests should cover several cases. "hello#123" gives content "hello" and id 123. "a#b#45" keeps "a#b" and gives 45. "text#abc" and content with no '#' both stay unchanged with id -1. Empty content is skipped. A non-report type with '#' in its content keeps that content exactly.